The world-anchored UI (entity badges, the consume progress icon, the building cursor and critical-damage labels) should land on the canvas exactly where its world point appears on screen, and the canvases that hold it should match the screen size and follow it when the window is resized. Today the cursor test has to size its canvas to 1920 by 1080 by hand, and the badge and consume tests only place entities at the exact view centre, where any scale error projects to zero. An off-centre scale or resize bug could ship unnoticed.

The interface tests build their entity at the main view's position plus half a unit up, so its health position is the view centre. The badge container is then expected at (0, -40) and the consume icon at zero, and after moving the entity right the badge test only checks that x is positive. At the centre, any units-per-world-unit factor or canvas size gives the same answer, so these tests cannot tell a correct projection from a wrong one. The building cursor test sets its parent RectTransform's sizeDelta to 1920 by 1080 itself. That probably means nothing in the game keeps that canvas sized to the screen, and it is exactly the gap I want closed.

I'll make the projection and the canvas sizing follow the screen. The canvases that hold this UI should take the screen's size and update on resize instead of carrying a fixed or hand-set size. In the tests I'll move the helper entity off-centre, to view centre plus (2, 1.5), so its health position sits 2 right and 1 up. At the default zoom on the 1920 by 1080 canvas that projects to (144, 72), which is 72 canvas units per world unit. Then the consume icon must sit at (144, 72) and the badge container 40 below it at (144, 32). Moving the entity one unit right must give (216, 32), not merely some positive x. These are float results, so I'll add a shared helper that compares both axes to three decimal places instead of exact equality.

The cursor test should drive the real camera, not overwrite MainView. It places the player at (2, 3), offsets the mouse 20 pixels right of centre, and asserts the view settles at (4, 3, -10). The world point (6, 4) should map to (144, 72) and (-1, -2) to (-360, -360), so a point left of and below centre is covered too. After changing Screen to 1280 by 720 and stepping, the parent canvas's sizeDelta must read 1280 by 720. The critical-damage test uses the same setup and should start its label at (-144, 0). Other canvases and their tests probably need the same check.